The custom framing join model types are being reorganised into their own model namespace next to the existing view-model one. This file, and the many others that use those types, must keep compiling and resolving them after the move, with no change in behaviour.

This file already imports Classes.Framing.CustomJoins and resolves the custom join types it uses through its existing using directives. Once the model classes sit in a separate namespace under Classes.Joins.CustomFramingJoins, those names no longer resolve here. Probably the same thing happens in every consumer: data classes, opening updaters, the config view models and the WPF markup helpers. I prefer to add one using directive per affected file rather than fully qualifying each reference. That keeps the edit small and mechanical, and it matches how these files already pull in sibling namespaces such as the ViewModel one.

I keep the existing CustomJoins import, because other types in this file probably still come from there. I also need to check for name clashes, where the same short name exists in both namespaces. The test is a clean build of the project, plus existing behaviour staying unchanged, including XML serialization of settings that reference these types. Serialization is worth a real look, because moving a type can change the names it is saved under.